When a citizen starts resting, the game hitches and the idle animation starts at once instead of after the rest wait. If the game is paused, the frame never ends at all. Rest should wait across frames, paused time should simply hold it, and a citizen that gives up a chase should move again.

The rest coroutine in Citizens adds Time.deltaTime to ElapsedTime in a while loop until it reaches timeout (100). The loop never yields, so the whole wait runs inside one frame. With a normal deltaTime this means many iterations that finish at once, and then the idle CrossFade begins right away. With timeScale at 0, deltaTime is 0 and the loop never ends, which freezes the game. I will yield a frame inside the loop. That makes the wait real game time, and a paused game just stays in REST with no idle clip started. I am keeping the accumulator and not switching to WaitForSeconds, so the empty check inside the loop can still run every frame. I will also fix both comments so they match this behaviour.

Separately, when the chase gives up because distance exceeds chaseDistance + 2, the state changes to PATROL, but the NavMesh agent probably stays stopped from the chase or attack. I will call Agent.Resume before the change. Tests should check three things. First, the citizen is still walking just before 100 seconds of rest and idles after. Second, a rest begun with timeScale 0 lets the frame finish and leaves no animation playing. Third, the agent is not stopped after returning to patrol.